The dropdown-building code in the parameter field classes (person, hull, ship, enum and equipment) uses loop variables named `n` and `count`. The "count" is actually the selected index. In the equipment class the two names are even swapped relative to the others. This makes the selection logic easy to misread. Rename them consistently so each one says what it holds, with no change in behaviour.

In PersonTemplateParameter, the setup walks the list from PeopleTemplateBase.GetAll() and adds an option per person ID. `n` tracks the position and `count` records the position whose ID matches the current value. `count` is then written to dropdown.value. The logic is fine, but `count` suggests a tally rather than a chosen index. EquipmentTemplateRepresentation uses the same pair with opposite meanings, where `count` is the position and `n` is the match, so anyone moving between these files can easily misread them. I'll call the running position `index` and the matched position `selected` everywhere. I'll also update the comment in the equipment class that refers to the old name.

This is a pure rename. The defaults, the last-match-wins behaviour and the fallback to 0 when nothing matches all stay as they are. The same edit goes into HullTemplateParameter, ShipTemplateParameter and EnumParameter. No new test is needed. Existing behaviour, where the dropdown opens on the entry matching the value, is what should still hold.